Two bugs in the fixed drag-and-drop list. When it is laid out as a grid, the gap left for an element being dragged lands in the wrong place. After items are added and the page count changes, the page indicator dots come out wrong. Both should match the list's real layout and page.

In the layout pass, the element being dragged is skipped so it leaves a gap. The position still advances by `delta`, which is probably the step from one row to the next. That is right only for a single column. With `m_iNumElementsHorizontal` above one, the gap should move one element across using `elementDelta`. Only when `curpos` is on the last column should it reset `x` to 0 and step down by `delta`. I want the gap to advance the same way the other elements do, so I'll check that path and copy its behaviour rather than invent new rules. The `curpos` increment and the page-boundary check after it stay the same.

When the page dots are rebuilt, the old GameObjects are destroyed but `m_CurPages` keeps its references to them. New dots are then added to that stale list. Clearing `m_CurPages` after the destroy loop fixes this. A test should add items so the page count grows, let the engine step, move to the next page, and assert each dot's x position and alpha. That pins down both the dot count and which dot is highlighted.